When Find is pressed while the chosen serial port no longer exists, the search does not end cleanly. Instead of saying why nothing was found, the window is left without a useful answer, and the status can stay on "Scanning for devices...". Find should fail gracefully on a missing port: it should keep the current Modbus address, never claim a device was found, and show a status that explains the failure. Separately, the handling of RC18 units on older firmware (fixed baud rate, power-cycle prompt after new settings) has no test coverage and needs to be pinned down.

The device search builds a ModbusRTUClient for each candidate rate and format, then calls client.Connect(MinAddress). If IsConnected() is false afterwards, it returns the error string. That path assumes Connect always reports failure by returning a string. For a port that has disappeared, opening it probably throws instead. The exception then escapes the search, and the window never reaches the point where it reports a reason. The status is likely left at "Scanning for devices...". I want to catch the exception right around Connect and use its message as the error. That way a missing port goes down the same "not connected, return error" path as any other failed attempt, and no new reporting code is needed. Catching further up the call chain would also stop the crash. But it would skip the normal failure handling, and the status might not get set. It also might not be clear which attempt failed, so the narrow catch seems better.

The test helper WithWindow always builds an Rc18 with default firmware. I'll give it an optional firmware argument that defaults to "2.1.0.5300", so every existing test behaves exactly as before. That lets me add a test for an older unit on "1.0.0.4000". After connecting, the Settings tab should offer only 9600, 19200 and 57600, with 57600 selected and the box disabled. Setting the Modbus address to 7 and clicking buttonUpdateModbus should bring up the message "Please cycle power of the RC18 and reconnect to the device at modbus address: 7". After that, the status should start with "ERROR:  Failed to connect".

For the missing port, the test adds "/dev/ttyS_gone" to comboBoxPort, selects it, and clicks Findbutton. It then checks three things: ModbusAddressConnection is still 18, the status does not contain "Found", and the status is no longer "Scanning for devices...". I won't assert the exact error text, because that comes from the exception message, which depends on the platform.